Our model and DSN code is full of casts that do nothing: a manager cast to `UbiMainManager` where it already converts, property flags cast to their own enum type, and nulls cast to `DateTime?` in constructor calls. They make the code harder to read and review. They should go, across the codebase, without changing behaviour.

In this file, the parameterless `DSNPeriodeContrat` constructor chains to the seven-argument one and casts three nulls to `DateTime?`. The contract-number history code casts `mainManager` to `UbiMainManager` before building a `UbiVariant`. Other files repeat the manager cast for `UbiTransactionScope`, and in property declarations they cast `UbiProperty.Flags` values to `UbiProperty.Flags`. These casts look like leftovers and carry no meaning, so I drop them instead of adding helpers or wrappers.

The risk is overload resolution. I keep one `(DateTime?)null` in the chained call so the compiler still picks the intended constructor if several seven-argument overloads accept nulls. I need to check that the remaining untyped nulls don't make any call ambiguous. I also need to confirm that `mainManager`'s static type converts implicitly to what `UbiVariant` and `UbiTransactionScope` expect. The build is the main check. Existing DSN and transaction tests, including the stored `NumeroContrat` history entry, should still pass unchanged.